The check that the integral interval counter splits its range where a curve has a gap sits apart in a numerics test fixture, away from the other interval-counter tests. It should live with them, so the counter's behaviour is covered and read in one place.

The UI test method for the interval counter already runs several begin/add/end rounds on one counter and checks getNumIntervals after each. It does not yet cover a curve with an invalid sample. That case is tested in the numerics fixture on its own IntegralIntervalCounter built with true. I want to move it into this method as one more round and drop the separate test. I need to confirm that the counter here is built the same way. If not, the expected values may differ.

The round calls beginCount(3.5, 0.5), then adds a curve over x 0 to 4 whose second validity flag is false, then adds the interval 0 to 3. It should give two pieces, 0.5 to 1 and 2 to 3. The range is probably clipped at 0.5, and the gap from the invalid point probably cuts out 1 to 2. The test should assert the count and all four bounds at once, so that a wrong clip or a wrong gap edge fails it. This round runs after endCount from the previous round, so it also checks that a counter can be reused.